When a page is pushed over the dashboard and then popped, an expired session no longer signs the user out. The session-expired alert should appear and lead back to the welcome screen. Without that, a user can stay on a dead session after ordinary navigation.

The only change is a new test. It shows the dashboard, pushes a plain ContentPage onto App.mdpage.Detail.Navigation, captures the screen, pops the page, and then sends the "SessionExpired" message from ProfileService.Instance() through MessagingCenter. The comment frames the expected behaviour: the dashboard listens again once it reappears. That suggests the dashboard probably unsubscribes when it disappears and resubscribes in its appearing handler. Whether it actually does is something I still need to check in the dashboard page.

The assertions fix the outcome and not the mechanism. The screen should start with "[alert]" and contain "\nWelcomeScreen", so both the alert and the return to the welcome screen are checked. The app.Screen() call between push and pop probably lets the navigation settle, so the dashboard really goes through disappearing before it comes back. Sending the message only after the pop is the important case. Sending it while the pushed page is on top is a separate question this test leaves alone.